In the generated edit row of a detail-model table, the cancel button's tooltip shows the "remove" text, because it points at the `_Button_Remove_Tooltip` resource key. Anyone hovering over cancel is told the button removes the row. That is misleading next to a real delete action. The generated markup should point the cancel button at its own cancel tooltip key.

The generator builds the edit-mode row, shown when `EditMode()` is not 'Delete'. It emits a save button bound to `$root.finishEdit` plus detailmodel and order, and a cancel button bound to `$root.cancelEdit` with the same suffix. Each title is built from `genInf.ProjectName`, ".Resource.", the controller and action text boxes, and detailmodel. The save button ends with `_Button_Save_Tooltip`, which is correct. The cancel button ends with `_Button_Remove_Tooltip`, which is probably a copy-paste slip from a remove button.

The fix is to change that suffix to `_Button_Cancel_Tooltip` and leave the binding, classes and icon as they are. Generated views use this key as a resource lookup, so it only works if the resource generation also emits a `<detailmodel>_Button_Cancel_Tooltip` entry. That still needs a look, or the new view will reference a member that does not exist. A test should generate a detail model row and check that the cancel button's title ends in `_Button_Cancel_Tooltip` and the save button's title ends in `_Button_Save_Tooltip`.